The BP info XML lookup and the SOA layout lookup can return the wrong record. The BP lookup builds a company-and-code WHERE clause that probably never gets applied. The layout lookup sets company and document type but matches on layout code alone. Both should return only the intended row.

In getBPinfoXML, the BPInfo object sets WhereFilter to WhereFilters.All. It then fills VALNOLIAWhereCustom with a clause on sCompanyCode and sBPCode, with quotes in the BP code doubled. If the filter selection is what decides whether the custom clause is used, that clause is probably ignored, and the first row read could belong to another BP. The fix is to select ISCDWhereCustom, which is what most of the other custom-clause lookups in the project use. I prefer that over rebuilding the query from individual field filters. In the SOA layout lookup, sLayoutCode, sDocuType and sCompanyCode are all set, but the LayoutCode filter probably only uses the code.

I'll switch the layout lookup to IX_DocuLayout, which is probably the index over all three keys. Other DocuLayout callers still need a check for the same pattern. A test should cover two companies or document types that share one layout code, and a BP code containing a quote, so it can show the right row is returned.